This PDF helper method is supposed to return a small JSON result with Code, Reason, FilePath and PageCount. That result breaks whenever the PDF path or an exception message contains a backslash, a double quote or a control character. On Windows the path always contains backslashes, so callers get JSON they cannot parse. Also, if anything fails after the document is opened, such as while deleting the old page images, the document is never closed. The method should always return valid JSON and should always release the document, on failure too.

Right now the method opens a FileStream, builds a PDFDoc from it and closes the stream by hand. It reads the page count and loops over the existing img-N.png files in pdfPath, deleting them, and then calls doc.Close(). If File.Delete throws, for example because a file is locked, control jumps to the catch and doc.Close() is never reached. The stream is also not released if the PDFDoc constructor throws. The result string is built by plain concatenation. pdfFileName is a Windows path full of backslashes, and ex.Message is arbitrary text, so both go into the JSON as raw, unescaped characters.

For cleanup I'll wrap the FileStream in a using block and put the page-count and delete work in a try/finally that calls doc.Close(). Closing the stream right after construction is what the current code already does, so keeping the doc outside the using keeps that behaviour. I declare count outside the try so the success string can still use it. I'd prefer a JSON serializer over hand concatenation, but I'll check whether this project already references one before adding a dependency. For now a small private escaper is enough. It escapes quote and backslash and turns characters below 0x20 into \uXXXX. Null becomes an empty string, which matters because the escaper is also called inside the catch.

Tests should check several things. A path like C:\a\b.pdf should come back as parseable JSON with FilePath round-tripping exactly. An exception message containing quotes or newlines should still produce valid Code -2 JSON. PageCount should equal the document's page count. Non-ASCII text such as the Chinese Reason strings should pass through unescaped.